The play test for opening Station Nine from the signed-in home still expects a focused "Watch Now" button, with the Episodes entry one step below. For a show with seasons, the detail screen should open on a focused Episodes button with no Watch Now at all. The test should check this behaviour.

Right now the test taps Station Nine and asserts that `#watchButton` "Watch Now" is focused and `watchBlockedMessage` is absent. It then presses key down to reach the episodes control, presses centre to open `#episodeList` (two items, including "Season 2", "4 episodes" and "Night Bus"), and after key back only checks that the watch button is present again. That fits a screen where Watch Now comes first. The wanted screen for a seasonal show starts on Episodes, so the test has to change with it.

I am updating the assertions rather than adding a separate test. The first synopsis should show `#showEpisodesButton` "Episodes" focused, and it should contain no `watchButton` text at all. That catches a hidden or leftover watch button, not just a change of focus. The blocked-message check stays. The key down step goes, since Episodes now has focus and key centre alone should open the list. The list assertions stay the same. After key back, the test should assert that focus returns to the Episodes button, so returning from the list restores focus and does not just redraw the screen. I still need to confirm that the screen code (or layout) matching this test actually behaves this way.